The ProtoFlux physics and asset nodes still import the FenrefenEngine namespaces and use FenrefenEngineContext. The engine types now live under FrooxEngine, so these nodes should compile against FrooxEngine and FrooxEngineContext. Their behaviour should stay the same.

FindCharacterControllerFromSlot imports FenrefenEngine and FenrefenEngine.ProtoFlux. It derives from ObjectFunctionNode<FenrefenEngineContext, CharacterController>, and its Compute override takes a FenrefenEngineContext. It reads Source and returns null for a null slot. The engine's types are now referenced through FrooxEngine and FrooxEngine.ProtoFlux. So I point the using directives there and swap the context type in both the base class and the Compute signature. The two have to change together, or the override no longer matches.

The sibling nodes need the same edit. These are FindCharacterControllerFromUser, CharacterGroundCollider, IsCharacterOnGround, CharacterLinearVelocity, CharacterGravity and the animation track nodes, and probably more besides. I leave the file-scoped namespace, which still ends in FenrefenEngine.Physics, as it is. Renaming it would change node type names, which may be persisted. Nothing about the logic changes. A test should check that the node compiles, returns null for a null slot, and still finds a controller.